The main form class TubeScanMain is split across several partial files, and some of its members are declared in more than one of them. dynamicRollMapWindow, defectQueueWindow, mInspectionResults, pictureBox_ReferenceImage, nqShapeManager1, timerDistanceMonitoring and defectWindowWPF each appear twice, so the class does not build. The remaining state is scattered across files in regions that only hold a field or two, which makes it hard to see what the form owns. I want every member declared exactly once, in one clear place, so the project compiles again. The form should behave exactly as before.

This partial of TubeScanMain declares its state inside regions: flow-control flags, live-view flags, threads, WinForms components, WPF windows, debug output and a lock object. Another partial of the same class declares several of the same members again. That gives a duplicate-member error, since a partial class is one type. The duplicates are dynamicRollMapWindow, defectQueueWindow, mInspectionResults, pictureBox_ReferenceImage, nqShapeManager1, timerDistanceMonitoring and defectWindowWPF. I could delete just the seven duplicates from one file, but the overlap shows nobody knows where the form's state lives. I would rather take the declarations out of both partials and gather them in one partial part of the class. That way each member has exactly one home.

Moving the declarations has to keep every detail intact. dynamicRollMapWindow must stay volatile. takeNewReferenceImageSequenceLockObject and wpfShowLockObject must keep their new object() initializers, or the lock statements will throw. mEmergencySaveImages and pictureBox_ReferenceImage must stay public, and indexOfCurrentRepeatInLiveView keeps its explicit 0. The static threadMinMaxCheck stays static. The computed members IsDynamicRollMap and DebugOutput must keep their bodies; they read rewinderDynamicRollMapFactory and dialogWindow_, which still need to resolve from wherever the members end up. One trap: this file spells timerDistanceMonitoring as System.Windows.Forms.Timer, while the other partial writes plain Timer. I should keep the fully qualified WinForms type so the name cannot silently resolve to a different Timer through that file's usings. I will leave the empty region markers in place here for now.

I also need to check that no member gets lost in the move. These include LineLag, settingsWindow, strobeWindowWPF, snapshotRecordingClassObject, referenceBitmap, pictureBox_ReferenceImageOverlay and liveAverageWindowWPF. The main check is that the project builds with no duplicate or missing members. After that, a smoke run should open the defect, roll-map and live-average windows and start a reference-image teach-in. That confirms the lock objects and window references still behave as before.